The channel lookup helpers in this class copy their result into a temporary local and then return it on a separate line. That adds noise without adding meaning. I'd like them to return the result directly, with no change in behaviour, so the code reads cleanly and matches the tidy-up going on elsewhere in the project.

Right now the broadband-channel lookup and Channel_Open each do the same thing. They call get_Item( szPortName ), take either its BroadBandChannel or the result of ChannelAdd( bAddress ), store it in a local (lpcRetVal or lpsRetVal), and return that local. The local is never checked or reused. It is only a holdover from a single-exit style and makes each method longer. Returning the expression directly keeps the same evaluation order and the same side effect: ChannelAdd still runs exactly once per call. I'm keeping the comments, because they carry the real contract. The port must already be listed, and the broadband call does not open a new channel.

Edge cases stay as they are. If get_Item yields null for an unknown port, the member access still throws, just as it did before. This is not the moment to add null handling. The related accessors in the port class and the clock formatting code get the same treatment, so the style stays consistent. A test should confirm two things. First, Channel_Open still adds a channel and returns it. Second, the broadband lookup returns the same shared instance on repeated calls.